The grid browse has several small faults that corrupt values sent back to Fox or leave the window stuck. A value containing an apostrophe breaks the Store command. When a field fails to read, its previous value is sent again. A column named twice in the visible-fields list makes the whole setup fail. In edit mode, Enter on the next-to-last cell does not advance, and a blank value gets stored after the table is sent. An error while binding leaves the grid unpainted. Each of these should behave sensibly without changing normal results.

In Browse, when a GridNucleo already sits on the active child, I call BeginUpdate on its UltraGrid and pair it with the EndUpdate after the layout load. Any exception in between jumps to the outer catch, which shows the message and returns null, so painting is never resumed and the grid looks frozen. Mitabla is declared inside the try, so the catch cannot reach it. I'll move the declaration above the try and call EndUpdate in the catch when Mitabla is not null. On the path that builds a new grid, Mitabla might be set without a BeginUpdate before it. I still need to check that an unmatched EndUpdate does no harm there. In the same method, a failing Fill on the VFP OLE DB adapter leaves Conection1 open, so I'll close it in a finally.

In the filter setup, Filtro_DataTable gets its primary key on dc1 only after every row is added. A repeated column name is accepted as a row, and setting PrimaryKey then throws, so the whole method falls into its catch and no caption, flag or hiding is applied. Moving the key assignment before the loop makes Rows.Add reject the duplicate. The existing empty catch skips it the same way it skips an entry with no "=", so the first entry wins and the rest of the setup still runs. The other files that build the same dc1/dc2/dc3 table need the same reordering so all the browse variants behave alike.

In ValorGrid, each fixed-width piece is read into CadenaEnviarValorAux. When one piece fails (no "." or a bad column), the catch shows a message but leaves the variable unchanged. The previous field's value is then appended a second time and shifts the whole string. Clearing it to "" in the catch makes a bad field add nothing. Separately, the Store command wraps the joined value in single quotes, so a name like O'Neil ends the literal early. I'd rather keep the quoting style the Fox side already expects than switch delimiters. A value could also contain any other delimiter, so I'll replace each apostrophe with '+CHR(39)+', which Fox evaluates back to the same text.

For Enter in EditAndSelectText mode, the test compares Cells.Count - 1 with ActiveCell.Column.Index + 1. That refuses to advance on the last two columns, and the off-by-one is in the bound. Comparing with the index itself lets Enter advance up to the last column. When the cell does advance, execution still falls through to the rest of the handler. I'll return right after moving so the browse stays open and nothing is sent.

When checkbox columns exist, a blank Store is sent after the main send whenever NucleoDato is not "0" or empty. In edit mode NucleoDato is "-1" and the send is the table itself, so that trailing blank Store is wrong. I'll exclude "-1" from that condition.

Tests should pin these down. Enter on a row whose NOMBRE is "O'Neil" should send exactly "Store 'O'+CHR(39)+'Neil' to M.NOM" followed by the Enter suffix. In edit mode with a checkbox column and NucleoDato "-1", Enter from NOMBRE should move to ACTIVO, send nothing, and leave the browse and its menu visible. Escape should then send the table, starting with "#<", and hide the browse.